The Manage Practice screen in the Windows admin client does not talk to the server. The practice list is always empty, searching finds nothing, and deleting a practice only reloads the list without asking the server to remove anything. Admins need to see the practices stored on the portal, search them by text, and have a delete on an unapproved practice actually remove it, so that the desktop client matches what the server holds.

Today listManagePractice builds finalList as an empty List of PracticeModel and then maps it into ManagePractice tiles only when Count is above zero, so the grid is always blank. SearchReferralVat does the same with an empty list, and DeleteManagePractice, for a non-null context, just calls listManagePractice again and raises the change notification. None of these methods reaches the server. The mapping code and the rebinding are already in place, so only the data source is missing.

I want to fill finalList from the portal through APIHelper GetJsonAsync against ServiceRouteData.Portal.Admin.Practice.GET_PRACTICE_LIST with SourceIdenfifier.WINFORM. Search uses the same route with an ExpandoObject carrying searchText rather than filtering client side. Delete sends an ExpandoObject with id set to context.ID to DELETE_UNAPPROVED_PRACTICE before reloading, so the refreshed list reflects the removal. This needs the constants, helpers and proxies namespaces. The null-context path stays as it is: it skips both the call and the reload, and the loader is still hidden. I am ignoring the delete's ResponseProxy for now and relying on the reload to show the result. A null result from GetJsonAsync would break the Count check, so that needs a look. I'll also update the doc comment, which now describes a delete followed by a reload.

The add view model probably needs to post SAVE_PRACTICE and return to this list for the flow to be usable. A test should sign in, save a uniquely named practice, confirm it appears in ManagePractices with the expected address, find it through SearchReferralVat by a prefix of its name, delete it by ID, and confirm it no longer appears in the list.